The Kanban settings component's list of properties that cannot be a column source doesn't match the drop-down's item values for properties from non-Main base entities, so those unlabelled properties still show up as choices. Also, names get re-added to a caller's passed list on every parameter set, piling up duplicates. Exclusions should match the drop-down's naming, and a passed list should stay unchanged.

Right now OnParametersSet only creates a new list when UnSourceAbleProperties is null. Otherwise it adds straight into the list the caller passed. It then walks the flattened properties of every base entity. Any property with no Label, or whose Label.ControlType isn't "LookUpLabel", gets its bare BaseEntityPropertyName added. Two problems follow. The drop-down names its items bare only for the Main base entity and as "BaseEntity.Property" for the others, so excluded names from non-Main entities never match and aren't filtered out. And because the caller's list is mutated, every parameter set appends the same names again.

I'll fix the mutation by copying the passed list with ToList(), falling back to a new list. That is cleaner than checking Contains before each Add, and it leaves the caller's data alone. For the name, I'll test whether BusinessEntity.BaseEntity has an entry whose Name matches prop.BaseEntity.Name and whose Behaviour is "Main". If so the name stays bare, otherwise it gets the entity prefix. I still need to confirm that the drop-down really builds its values this way. Tests should check that a non-Main unlabelled property is excluded under its prefixed name, that a Main one keeps its bare name, and that a passed list is unchanged after repeated parameter sets.